In battle the player's girl does nothing. Her health never changes, blocking has no effect, stamina never drains or refills, attacks land no damage, and the combo, charge and counter abilities that can be bought in the shop mean nothing in a fight. The girl needs to attack, chain combos, charge up, block, perfect-block and counter, spend and regain stamina, and be stunned when stamina runs out. Her stats should follow whichever girl is active. Swapping girls mid-battle should carry over the share of health and stamina left, not refill it.

Right now the battle agent is only a shell. The public surface that the input, tutorial and enemy code lean on is declared: Health, MaxHealth, IsStunned, IsAttacking, IsCurrentlyCharging and the successful-attack event. But UpdateHealthAndUpdateUI and FakeZeroOutStamina are empty, and nothing reads the girl's design values. So a fight has no state behind it. I need to give the agent real per-girl stats and a small state machine for attacking, blocking and stamina.

Stats come from DesignValues by girl: BaseStats, StaminaData and ComboData for Blossom, Bubbles or Buttercup. I'll pick them in Awake from PlayerManager.GetActiveGirl(). I'll also compare against the active girl each Update and re-pick when it differs, rather than depend on some swap notification I'd have to wire up. On a re-pick I keep Health/MaxHealth and stamina/MaxStamina as fractions and rescale them to the new girl's maximums. The first call starts both full. Ability checks go through PlayerManager's acquired stats for the current girl, so owning Counter on one girl doesn't grant it to another.

Attacks run on time inside the agent. A press starts an attack and spends the Attack stamina cost. If the press comes within LateTimingDuration of the last attack ending, the combo advances. A press during an attack, once attackTime has passed EarlyTimingPercent of HoldAttackDuration, queues the next step to start as soon as this one ends. Without BiggerCombo the combo wraps two steps short of the full ComboData length. The hit lands at AttackLandFrame/30 seconds and only if a battle is still on. With ChargeAttack owned, holding the press before the attack has advanced keeps it winding. Charging shows after 0.15 s, and the charge reaches full one second after that, scaling damage up to three times. A stunned girl can't start an attack.

Blocking counts while the block input is down and she isn't stunned. During an attack it only counts from ReallowBlockingPercent of the swing on. An enemy's hit goes through TakeHit. With no block it costs health. A normal block turns the damage into stamina cost. A block started within 0.2 s of the hit cancels it entirely, except in the tutorial when perfect blocks aren't allowed yet. If Counter is owned, a perfect block also opens a one-second window in which her hit does double damage and shows as critical. The first time that happens, the tutorial pauses to explain it.

Stamina refills at FillRatePerSecond, or FillRateWhileBlocking while blocking. Refill only starts after FillCooldownTime since the last spend and is held while the tutorial pauses it. Reaching zero stuns her, and the stun lifts only when the bar is full again. Every change pushes the fill to the stamina bar. FakeZeroOutStamina only shows an empty bar, for the tutorial, without touching real stamina.

Other pieces have to move with this. The enemy's health update needs a critical flag, and its attack has to call TakeHit. The input has to call OnAttackDown, OnAttackUp and SetBlock. BPlayerInput needs SetStaminaFill and ShowHealthChange, which I still need to check are there. The scene setup has to add this component to the player. Tests should pin down the following: a swap keeps health and stamina fractions; a full charge does triple damage; a perfect block costs nothing, while a late block costs stamina; a counter doubles damage and is marked critical; the combo wraps early without BiggerCombo; and an empty bar stuns until it refills.